The SysParam service classes have query methods that store the result of SearchList() in a throwaway local DataTable (dtRule, dtInfo, dt) and then return it on the next line. This adds noise across several methods and files. I want these methods tidied so each returns its result directly, with no change in behaviour, to keep the code easier to read.

Each affected method builds its query by setting this.Function and/or this.JsonCondition. It then calls SearchList(), assigns the DataTable to a local, and returns that local unchanged. Nothing reads or changes the variable between the assignment and the return, so it serves no purpose. The same pattern repeats in the GetMenuList-style methods here and in the sibling SysParam classes, including one that calls this.SearchList().

The fix is to return the call's result directly and leave everything else alone. The JsonCondition strings, the string.Format arguments, the comments and the MethodImpl attributes on the neighbouring methods all stay as they are, so the query text and call order do not change. I could also consolidate the repeated "set condition, then search" shape into a helper. That would touch more than a readability cleanup needs, so I leave it out. Because evaluation order and return values are identical, existing tests of these methods should pass unchanged. Any test only needs to confirm that each method still returns whatever SearchList() produces for the condition it sets.